In the Bluetooth paired-device settings code, the sort comparator gives its locals names like state1/state2 and b_audio1/b_audio2. These names do not say which of the two devices each flag belongs to, or what the flag means. The b_ prefix even looks like it stands for device b. The comparator needs clear names that read correctly, with sort behaviour left exactly as it is.

The comparator reads each device's entry from AllPairedDevicesDict by ID. Connected devices sort before disconnected ones. On a tie, audio devices (MajorType.AUDIO) sort before others. If both keys match it returns 0, and as the nearby comment notes, List.Sort is not stable, so tied items may be reordered. The logic is fine. The trouble is readability: "state1" holds a boolean, not a state, and "b_audio1" describes device a. I'll rename them aConnected/bConnected and aIsAudio/bIsAudio, so each name ties to the lambda parameter and says what the flag means. I won't restructure the comparison, for example by chaining CompareTo calls, because that risks flipping the sign convention and this is meant to be a pure rename. A related rename of a generic jsonObj1 to titleImageJson elsewhere fits the same cleanup.

I must keep every comparison and return value identical: -1 when only a is connected, or when both match on connection and only a is audio, 1 in the mirrored case, and 0 otherwise. A test should pin down that ordering with connected/disconnected and audio/non-audio pairs. It should not assert any order among items that are equal on both keys.